Every test that drives a till in its own AppDomain repeats the same setup and teardown. Each one makes a temporary run folder, lays out the setup files and program, creates the domain, makes a probe, and afterwards unloads the domain and deletes the folder. The MariaDB Lite cash-sale test goes further and copies the folders itself so it can change Para.ini before the sync delivery. This duplication drifts easily and makes new till tests tedious to write. I want one shared way to run a job in a till. It must let a test adjust Para.ini before delivery and must always clean up afterwards.

Right now the Lite cash-sale test in MariaDbTests builds its own run folder under the temp path. It copies the setup folder from sSetup and the test binaries into run/SeaPos/Seascape using StartTests.CopyDir. It then writes AppVer, DbType, MainDbName_Lite and the XsUse date into Para.ini, calls Servers.SyncDelivery.Deliver, creates an AppDomain, unwraps a LiteProbe and asserts on Sell. The unload and delete happen in Finally. StartTests.TillDomain already does almost all of this, but it has no hook to edit Para.ini between copying and delivering. That gap is why this test duplicates it. Other tests only repeat the create-probe, try and cleanup pattern around TillDomain.

I'll give TillDomain an optional Action that receives the Para.ini path, called before Deliver. On top of it I'll add a generic helper in StartTests. It takes a Func of a MarshalByRefObject probe and the Windows folder path, plus the optional Para action. It creates the probe in the domain, runs the job, and then unloads the domain and deletes the folder in Finally. I prefer this to a helper that only returns a domain, because the cleanup is the part tests get wrong. Once nothing outside StartTests needs CopyDir, it can become Private. The Lite test then passes its four WIni calls as the Para action. Tests with open and close steps, like SaleScreenJobsTests, keep them inside the job.

One thing needs a look. TillDomain copies setup from sBin/../../../001_Seascape/setup, while this test used Path.GetFullPath(sSetup). I should check that these resolve to the same folder, or the Lite layout may differ. The domain's friendly name also becomes "Seascape" instead of "SeascapeLite", which should not matter. The existing assertion stays the check: the sale returns OK, 2, 7.0000 and 现金 7.0000. That shows the Para edits still land before delivery.